The game-run tests each repeat the same setup. They make a prefs file, seed it, run the commands, and delete the file. The route from the first-run nation pick to the main pane is also written out by hand in several places, and the copies have drifted: one waits 4 and another waits 5. In the challenge tests, a failing run leaves its prefs file behind. I want one shared way to do this so the tests agree and always clean up.

Right now `Match` in the challenge tests calls `GameRun.NewPrefs()` and writes the seed lines only when `unlocked` is set. It then calls `GameRun.Play` and deletes the file afterwards. That delete is not in a `finally`, so an exception from `Play` leaks the temp file. The menu and penalty tests do the same dance, each with its own copy of the Spain-pick taps. The menu copy waits 4 at the end and the others wait 5. I'll put one `ToMain` sequence and a `PlayFresh(prefLines, commands)` helper on `GameRun`. The helper creates the file, writes the lines, plays, and deletes in a `finally`. That's cleaner than patching a try/finally into each test class separately.

In `Match`, the prefs lines become a local array that stays empty when `unlocked` is null, and the hand-written pick sequence becomes `GameRun.ToMain`. One edge case: the fresh-start path now gets an empty prefs file actually written. That should probably behave the same as a brand-new file, but it's worth checking. The menu tests move from wait 4 to wait 5. The tests should show the challenge, menu and penalty outputs unchanged, and the prefs file gone even when a run throws.